The plug-in identified as 002 refers to the test-toolbar values by its own names, such as the instructions tab, the individual toolbar buttons, the idle and running states and the run-all button group. Our enums only carry the etg- and ID_TGTBAR_ names, so the plug-in's names have no counterpart here. We want the plug-in's names to resolve to the same numeric values we already use, plus the one state it has that we lack: idle with the buttons disabled. Without this, the plug-in and the host fall out of step.

Today the tab enum has etgProcedureTab through etgHelpTab, with etgHelpTab = 3. The button-set enum tops out at etgActionAll = 7. The toolbar IDs run from ID_TGTBAR_ABORT through the custom range 900–999. The state enum stops at etgStateCompleted = 2, and the run-buttons enum ends at etgRunAllButtons = 7. The plug-in uses its own names for these. Its instructions tab maps to our procedure tab. Its button subset maps to etgActionStandards, the standards selection alone, as for test 100. Its toolbar buttons map one-to-one onto the ID_TGTBAR_ values, and its run-all value maps to etgRunAllButtons.

I'd rather add alias members inside the existing enums than define a parallel set of enums or a mapping layer. Aliases defined as "= existing member" keep the numbers identical by construction, so no conversion is needed, and the existing names stay canonical. The one real gap is tgStateIdleDisabled. None of our states means idle with the buttons disabled, so it gets a fresh value, 3, after etgStateCompleted = 2. That value must match whatever the plug-in itself uses, and I still need to check that against the plug-in side.

One catch with aliases is that Enum.ToString and similar lookups may now return either name for a shared value. Any code that formats or parses these enums by name needs a look, as does any switch statement that might now hit duplicate labels. Tests should pin each alias to its target's numeric value and fix tgStateIdleDisabled at 3.